The path view tests can only open a new path on the first task's robot. The multi-move jobs and Close all need a path opened on each of a station's two robots, so the tests can cover multi-move sections across both robots. The test helper has to support opening that second path.

Today OpenNewPath always calls s.Activate(), creates a part under browser.GetPartCyclesNode(0, 0), opens its first path through the BROWSER_POPUPMENU_OPEN_PATH menu, and returns the path view tool window's control. That ties it to task 0. A multi-move test needs a second path under task 1 that joins the same view. Calling Activate a second time is probably wrong, since activation is what starts the session with the first path. So I add an optional task parameter that defaults to 0. It picks the part cycles node, and Activate runs only when task is 0. The existing callers keep working unchanged.

I prefer this to a separate helper because part creation, the path name and the open-menu step stay the same for every task, and only the node index and the activation differ. The new multi-move tests should confirm that the second call returns the same View and that ItemLists.OpenViewCount becomes 2. A later task that calls OpenNewPath with task 1 still depends on task 0 having activated the session first.